Every serial protocol mapper repeats the same block for re-mapping a point's claimed offsets within a station's offset table. This includes the duplicate-offset check and its error. The copies should be consolidated into one shared routine on the mapped row, so the behaviour stays consistent and can only drift in one place.

Right now this file, when claimedOffsets is non-null and mapFromRow.offsetValTable has the station, does the following. It checks whether the single offsetVal is already in the station's list without being among the claimed offsets, and if so throws the "point with the same profile row offset has already been mapped" resource message. Otherwise it removes all claimed offsets from the list, appends offsetVal, and returns the new list as claimedOffsets. Most other mappers do the same over a range from the start offset up to, but not including, start plus the point count. The single-point case here is just that range with one element.

So I'll give the row a MoveMappedOffsets(station, claimed, start, endExclusive) helper. It validates the whole range before mutating, removes the old claims, adds the new ones and returns them. Here I call it with offsetVal and offsetVal + 1. Validating before mutating matters, because the original loop throws before touching the list. That means a conflict must leave offsetValTable unchanged, and a test should pin that down. Tests should also cover re-mapping onto offsets the point already owns, which must not throw, and the half-open bound. Every remaining mapper with the old block still needs converting.